Extendable stud connections fail whenever the member being extended has a U section and not a C section. The point helpers look only for a C member, so a joint pairing a U member with an R member throws when the overlap start or extension direction is resolved. U members should be treated like C members here, so that extensions of U studs by R members work.

Right now both GetOverlapStart and GetExtensionDirection find the extended member through GetMemberWithSection(connection, StudSection.C), and that throws when no member has that section. A connection built from a U member and an R member therefore fails before any geometry is computed. The comment in GetOverlapStart already admits this. The overlap logic itself depends only on the member's axis endpoints and the R member's axis, so nothing in it is specific to C. The sibling helper class StudExtenablePointHelpers has the same restriction and needs the same fix, and its GetMemberWithSection doc comment should no longer claim that a C member is required.

I'll pick the first member whose StudMemberType section is C or U, using First, which still throws if neither exists. The R lookup stays on GetMemberWithSection. I'm leaving GetMemberWithSection with its single-section signature and inlining the predicate, which keeps its R usage unchanged. If a connection holds both a C and a U member, whichever comes first in Members wins, just as the first C member won before. Tests should cover a U+R connection for overlap start and extension direction, check that C+R results are unchanged, and confirm that a connection with no C or U member still throws.